The duck spawner's placement code is cluttered with throwaway locals and chained assignments that are never read, and the same clutter sits in the level two and level three target spawners. Simplify it so each spawned object's position is easier to read, while placement stays exactly the same.

Right now duckGeneratorScript copies newDuck into positionX and then writes it to position.x through a chained assignment that also fills x. It assigns the result to transform.position through another chain that fills vector. The y step does the same thing with positionY, y and vectorY. None of those extra locals are read afterwards. They only add noise around a simple step: copy the position, set one component, write it back.

I'll keep the two separate read-modify-write steps rather than merge x and y into one Vector3, so the behaviour stays obviously identical. Each step still re-reads transform.position before changing one component. The parenting to transform afterwards is untouched. The levelTwoSceneScript and levelThreeSceneScript spawners use the same pattern with newTarget, so they get the same cleanup. A check should confirm that spawned ducks and targets still land at newDuck/newTarget on x and newPositionY on y.